The city bulletin board lists news entries, but its rows are not laid out by their actual size. Each entry's row should be measured so that the next entry begins directly below where the previous one ends, with no overlap or gap, even when entries differ in content. The board's test data should also carry the full set of fields the server sends for each news entry (entry, scope and rule text, not only title, content and time), so the board is exercised the way it is in play.

Today the bulletin board test feeds "29-1" a list whose entries carry only title, content, time_str, is_new, detail_str, seri_id and reward. It checks that the board opens on entering the city, that the second row's From/Title reads "[BD0007]Event" and the first "[BD0007]Update". Nothing checks where the rows sit. The server response probably also has enter_str, scope_str and rule_str per entry. A row whose height depends on those texts needs them present, even as empty strings. So I'm adding them to both entries in the Boards fixture.

The layout rule I want pinned down is simple. Row 1's local y equals minus row 0's UIWidget height. Row 1 must also sit below row 0. I'm checking against the widget's measured height rather than a fixed spacing constant, because a fixed step is exactly what breaks when rows vary. Measurement in NGUI can settle a frame or more after the data arrives. So the test first uses TestGame.RunUntil until the position matches, then asserts. Asserting immediately would be flaky.

Edge cases: the assertion assumes row 0 sits at y = 0, so the second row's offset is the first's full height. If the list applies padding or spacing, that assumption needs a look in the board's layout code. The production side has to lay out rows from each row's measured height. Whether the item prefab's root UIWidget height reflects its content also needs checking. Otherwise the condition could hold trivially or never.